This form's designer code no longer compiles. InitializeComponent creates its buttons, combo boxes, numeric and masked text boxes and caption labels using the names A.HButton, A.NComBox, A.MyTextBox_Num, A.Cpc and A.LblInfo. Those controls are now the types FentaTec.ShortcutButton, FentaTec.BrilatraComboBox, FentaTec.NumericTextBox, FentaTec.MyMaskedTextBox and A.CaptionLabel. The form should build again and show the same controls, with the same layout and behaviour. The designer code should stay short and readable, in line with the other forms that are being moved onto the renamed controls.

Right now InitializeComponent creates every custom control through a qualified name in namespace A: bt_Add, txt_del and txt_edit are A.HButton, the combo boxes are A.NComBox, txt_Price, txt_mande and txt_darsad are A.MyTextBox_Num, txt_date and txt_coment are A.Cpc, and the lblInfo_* fields are A.LblInfo. Those controls now live as FentaTec.ShortcutButton, FentaTec.BrilatraComboBox, FentaTec.NumericTextBox, FentaTec.MyMaskedTextBox and A.CaptionLabel. None of the old qualified names resolve, so the form fails to build. The plain framework controls (Panel, Button, Label) and MyTextBox_Str are not part of this problem.

I could write the new full type names into every statement. That would make a lot of designer lines long and noisy. Instead I want to follow what the other forms in this change do: put a set of using aliases at the top of the file, one for each control kind, and have the designer lines refer to the alias. The alias names vary from form to form, so I'll pick ones that match the old type names this form already uses: HButton, NComBox, MyTextBox_Num, Cpc and LblInfo. The designer lines then only lose their A. prefix and otherwise stay the same. I keep `using A;` because other references in the file probably still depend on it.

One thing I need to watch is how names resolve. The aliases sit at compilation-unit level, outside namespace FentaTec. C# looks up members of the enclosing namespace before it looks at those aliases. So if FentaTec, or anything nested in it, ever declares a type with one of these exact names (Cpc, HButton and so on), that type would silently win over the alias. I should check that no such type exists. An alias is also just a name and does not pull anything into scope by itself. Any spot that still writes A.HButton or A.LblInfo with the qualifier will keep failing.

That means InitializeComponent is not the only thing to fix. The field declarations further down this file very likely use the same A.-qualified names, and they must switch to the aliases too. Otherwise the fields and the assignments won't agree. The same goes for any event handler or cast in the matching code-behind that names these types. Other forms get the same treatment with their own alias sets. Those are separate files, so nothing collides.

To verify, first the project has to build with no unresolved-type errors in this form. Then a quick test should open the form and check a few controls. For example, txt_Price should be a FentaTec.NumericTextBox, txt_date a FentaTec.MyMaskedTextBox, cb_grup a FentaTec.BrilatraComboBox, bt_Add a FentaTec.ShortcutButton, and lblInfo_Price an A.CaptionLabel. That confirms each alias points at the intended control and that the swap did not mix up any two of them. It's also worth opening the form in the designer once, to confirm it still loads and lays out as before.